When the migration is stopped with Ctrl+C, or because VN starts, or when one of the migrators fails, the tool still deploys the .dbs files of the migrators that did succeed. This leaves VN with only some of its files, while the migration flag says the job isn't done, so the next run starts from a half-deployed state. Deployment should be all or nothing. If any migrator doesn't succeed, no file is deployed, and a later run starts again from the same files. Also, when VN starting is the cause of the stop, the console should say so instead of reporting that the user stopped it.

Right now MigrateAndDeployAsync runs the migrators, then deploys every result whose Status is MigrationStatus.Success, whether or not the run was cancelled or another migrator failed. The doc comment says this is intended, "the successes are deployed all the same". That clashes with the migration flag, which is set only when every migrator succeeded. After a partial run, some destination directories already hold new files but the flag says to migrate again. A second run then migrates over a partly deployed set. For the stop message, the code checks cts.IsCancellationRequested and always prints MigrationStoppedByUser, even when the cancellation came from watcher.DetectedVNIsRunning.

My plan is to gate deployment on the same rule as the flag: if any result's Status is not Success, return the results before deploying anything. Otherwise deploy all of them, so the Where filter goes away. I could instead only skip deployment when cancelled, but a plain migrator failure has the same partial-state problem, so checking every result covers both cases with a single rule. For the message, I'll make Stop take the reason and record it with ??=, so the first cause wins. A Ctrl+C followed by VN starting, or the reverse, then reports whichever came first. The VN event uses VideoNetRunningException and Ctrl+C uses MigrationStoppedByUser. The cancel message is still printed on every call, same as now. The exit code presumably comes from the returned results in the caller, which still needs a look to confirm that a failure yields a non-zero code.

The test should make one migrator fail by renaming the source Event table. It should assert exit code 1 and that no .dbs file exists anywhere under the VN directory. Then it restores the table and runs again, expecting all four files with exactly one row in SystemEvents, so nothing is left over from the failed attempt.